The test helpers walk a form's control tree several times over. The shared Dialogs helper has its own recursive Find, and other test classes keep private copies of the same recursive walk and of map-opening code. The control-tree walk should live in one shared place, so that every test enumerates controls the same way.

Right now Dialogs.Find<T> recurses by hand through parent.Controls and returns the first T that passes match, or null. The tree is also walked by a private All in the script library tests, built from Cast and SelectMany, and by a private recursive Find<T> in the meta view tests. That makes three copies of one traversal. I'll add a public static All(Control) on Dialogs that yields each child and then that child's descendants, depth first. Find<T> then becomes All(parent).OfType<T>().FirstOrDefault(match), which needs System.Linq.

I'm choosing an iterator over the SelectMany form so the order stays the same as the old Find: parent first, then its subtree, then the next sibling. The first match should come out unchanged, and when nothing matches FirstOrDefault still returns null. The other test files switch to Dialogs.All, and their helpers that open maps move to TestMap.Open. The existing tests that Find and call Single should keep passing as they are.